The IjinGPS component never releases the .NET object reference it hands to the JS module for permission callbacks. Once the component is gone, that reference lingers and keeps the component alive. Disposing the component should also release this reference, and a test should confirm it.

Right now IjinGPS.DisposeAsync only disposes the JS module, and only if an import was ever started. Its doc comment even says the DotNetObjectReference is not disposed there. That reference is passed to getNavigationPermission so the JS side can call back into OnSuccess and OnFailedAsync. Nothing releases it, so after the component is torn down it stays registered and pins the instance. The fix is to dispose dotNetObjectReference at the start of DisposeAsync. This runs unconditionally, because disposing a reference that was never handed to JS is harmless. It also comes before the module cleanup, so an exception there cannot skip it. I also need to correct the summary comment.

In the existing test, after the success and failure callbacks have been checked, I'll take the reference from the recorded getNavigationPermission invocation and cast it to DotNetObjectReference<IjinGPS>. Then I'll call DisposeComponentsAsync and assert that reading Value throws ObjectDisposedException. This needs a Microsoft.JSInterop import in the test file.